The companion has no way to report which spare gear it is carrying and could store in a chest. Chest-storing behaviour needs a per-prefab count of surplus units. That count must come from the pack as it is right now, not from an old snapshot of the gear loop.

Right now the gear state in Gear is only filled during a gear-loop pass. RunGear snapshots the pack, plans, and applies steps. Any code that wants to know what can be deposited would read whatever that last pass collected. That snapshot may be stale if items were picked up or used since. Gear already exposes SurplusDepositUnits, which probably computes spare units keyed by prefab. What's missing is an entry point on the companion that refreshes the snapshot first.

So I'll add a small internal method. It calls Gear.Collect with the same arguments the loop uses: m_inventory.GetAllItems(), GetSkillFactor, GearAttackCost and Game.m_durabilityRate. Then it returns the surplus dictionary. I'm not reusing RunGear because that would plan and apply swaps, with side effects on the hands.

One thing still needs a look: re-collecting might overwrite state the loop relies on between passes. A test should add duplicate gear to the inventory and confirm the surplus counts reflect the current contents right away.